Two comments in BgGenerator no longer match what the code does. The fallback branch says it is reached for alleyNum 3 and 7. The GetPathA summary says every junction check runs before the pending cave piece. Both should describe the real behaviour so later edits rely on accurate notes.

The fallback `else` branch is commented as reached for alleyNum 3 and 7, on the grounds that GetCityA has no separate case for either. With alleyNum 3 now handled on its own path, only alleyNum 7 falls through to that branch. I need to confirm that 3 truly has its own case in the current code before rewording the comment to name only 7.

The GetPathA summary places junctions at midJunc, midJunc + 3 and index 15. It then says "those checks" run before the pending cave piece, which reads as covering all three. Only the midJunc checks are ordered that way, and the index 15 check probably runs later, so I should confirm that ordering too. Naming the midJunc checks makes the claim exact without reordering anything. These are comment-only edits with no behaviour change, so nothing needs testing here. Any test belongs with the alley and path logic itself.